The login handlers store the result of each hsjdata.datareader check in a throwaway boolean (objReader) and then test that variable on the next line. It adds noise to the code without adding meaning. The login logic should read directly: check the lookup and branch on it. Behaviour should stay exactly the same.

In this login handler, hsjdata.datareader(sql1) returns a bool. That bool goes into objReader, and objReader is tested right away: first for the mail lookup, then for the mail-plus-password lookup. The variable is never read anywhere else, so it is only an extra step. I'll put the call inside the if condition itself and drop the local. The same pattern appears in the other pages, including a flg variable and a pre-initialised objReader=true. I'll clean those up the same way so the handlers stay consistent.

Behaviour must not change. Each query still runs once and in the same order, and the "not registered" and "wrong password" alerts fire under the same conditions. Nothing after these branches should use objReader, but I'll check the rest of the method so removing it doesn't break the build. This is a refactor, so tests should confirm all three outcomes: unknown mail, wrong password, and successful login.